The time-zone box's drop-down picker, like the pickers of the other text-box controls, doesn't open in a predictable place next to the control. It should open with its top-right corner at the control's bottom-right corner, as the other pickers should, so all drop-downs look and behave the same.

CasovePasmoTextBox opens a new modeless frmCasovePasmoComboBox on every click. It passes PracCest.UmistitDialog the control's bottom-right corner in screen coordinates, but the placement mode is eUmistitDialogRezim.ko, whose meaning is unclear. The sibling controls each use a different mode for the same anchor point: CisloTextBox uses Mys, DatumTextBox uses POD_STREDEM_BODU, CasTextBox uses PodlePozice and CMultiCheckBox uses BoxVSouradnicichR0dolu. So the pickers are positioned inconsistently. Mys probably follows the mouse rather than the control.

I won't add special handling per control. Every control already computes the same anchor point, so I'll switch all of them to one mode, PravyHorniRoh, which puts the dialog's top-right corner at that point. The anchor, sizes and flags stay as they are. I still need to check how UmistitDialog handles PravyHorniRoh near screen edges. A test should open the time-zone picker through the click handler and check that the picker's top-right corner matches the control's bottom-right point on screen.